The example program scripts the level start itself: it registers the scenes, loads the map, taps the level, presses Play, and waits for the level scene to load. A test needs that same start, and it is not reachable from outside the example. Make the map-to-level start, and the frame-stepping wait it depends on, usable by both the example and tests, so they cannot drift apart.

Today the example's top-level statements do the whole start inline. They call Scenes.Register, load HomeScene, run half a second, call OnMouseUpAsButton on LevelsMap.levelKeyMap[LevelKey], call OnPlayClicked on the PlayOnClick it finds, and then use a local static RunUntil to step 1/60 s frames until the active scene is LevelKey, for at most 5 seconds. Because RunUntil is local to the example, a test project cannot call it. I could copy the sequence into the test, but the point of the test is to prove the start works the way the example does it, so the sequence belongs in the Scenes class next to Register. It becomes a public static StartLevel, and RunUntil becomes public there too, since the test also waits on creature states and level completion.

The example then shrinks to one StartLevel call and imports Scenes statically. It drops its own RunUntil and the LevelsMap using, which only the start code needed. Scenes needs UnityEngine.SceneManagement. RunUntil keeps the same bound: it checks done before each frame and stops after the given seconds even if done never becomes true, so callers still assert afterwards. The new test should start through StartLevel and then drive the fish. It should pin the crab seeking, the sardine fleeing the player, the level completing, the saved progress, and no host exceptions.